In the settings window, the idea price range box and the ignore-validate box accept any number, even though only 1 to 15 and 1 to 5 make sense for them. The 1 to 3000 limit is attached to the template update and template delete boxes instead, and those two should only be normalised to a whole number. Also, pressing Enter saves the box still being typed in without applying its range. Every saved value should respect its range.

The box handler rewrites each bound box as a plain integer and clamps it in a switch on the box name. Today the switch has cases for "TextBox_TemplateUpdate" and "TextBox_TemplateDelete" at 1..3000, and none for the idea price range or ignore-validate boxes. I am replacing those two cases with "TextBox_IdeaPriceRange" at 1..15 and "TextBox_IgnoreValidate" at 1..5. The template boxes then fall through to the default path, so they keep whatever MyConvert.ToInt yields. I am updating the trailing comment to name them. Anything ToInt turns into 0 in a clamped box still becomes 1.

The second issue is timing. The clamp only runs on LostFocus, so when Enter triggers the save, SaveConfig reads the box still being typed in unclamped, as the comment above the reads admits. I could clamp again inside SaveConfig, but that would duplicate the switch. Instead, the window's save handler gives Button_Save the focus before calling Setting.SaveConfig, which fires the LostFocus clamp first. I am rewriting the SaveConfig comment to say so. A test should pin down four things. Typing 20 in the idea price range box and pressing Enter saves 15. Typing 0 or text in the ignore-validate box saves 1. A value of 5000 in the template update box survives unchanged.